Date tags with no formatting value of their own come out wrong. The master date format is upper-cased before it is applied, so the default "dd-MMM-yyyy" becomes "DD-MMM-YYYY" and renders incorrectly in generated output. The master format should be applied exactly as configured. Also, when no interface-map settings are passed in, the code should not crash.

When a tag row has a non-null Tag_Value and an empty TAG_FORMATTING_VALUE, the code formats the date with Strings.Format using oConfig_Data.FXC_MASTER_DATE_FORMAT.ToUpper(). Upper-casing changes what the pattern means. The existing comment admits that "MM" is then read as month in both halves of the string, so minutes and days no longer come out as configured. I drop the ToUpper and pass the configured format through unchanged. I also reword the comment so it stops describing the upper-casing. A plain passthrough is right here: trying to patch specific tokens would just second-guess whatever the configuration says. Anyone whose configured format depended on being upper-cased will see different output, which is probably worth a look in the configuration data. A test should pin that a null format on a date tag with the default "dd-MMM-yyyy" gives day, abbreviated month and four-digit year.

Separately, in the branch that takes I_INTMAP_SETTINGS and I_ConfigData from the caller, I_INTMAP_SETTINGS.ToList() throws when the caller passes null. I guard it so oLstIntMap_Settings becomes null instead. Code that later uses oLstIntMap_Settings still needs checking to confirm it tolerates null, and a test should cover a call with null settings.